Band series and XY annotations cannot be positioned correctly on X axes that use scale breaks or sweeping. They need to turn a pixel coordinate into an axis value with the breaks taken into account, and to find which sweep page a coordinate lies on, but the X axis offers neither. Separately, the scroll-mode data trimming check for stock series reads fields that no longer fit the series' data, so old-point cleanup is unreliable.

Band drawing and AnnotationXY placement on AxisX call into the axis for two things it does not yet provide. The first is a break-aware coordinate-to-value conversion that takes an integer X pixel and returns a double. The existing CoordToValuePx already does the conversion through the segment logic, so I will wrap it and not duplicate that logic. The second is a sweep page lookup. m_segments keeps ListVisibleRangePage0 and ListVisibleRangePage1, and each range has a DrawRectangle. I will return 0 if any page-0 range contains the coordinate between Left and Right inclusive, 1 if a page-1 range does, and -1 otherwise, so callers can detect a coordinate in a gap or outside the graph. Page 0 is tested first, so a coordinate exactly on a border shared by both pages resolves to page 0.

In the scroll-mode keep-level check, the StockSeries branch uses two unclearly named members, rbnyt and rbnyp. They are probably no longer the series' count and first-point value. I will use m_iDataCount and convert the first data point's Date with DateTimeToAxisValue, so the comparison against m_dMinimum minus the keep-level margin runs in axis units. The renamed enum and annotation members used elsewhere must line up with these calls. Tests should cover page lookup inside each page, in a gap, and on a shared edge, and a stock series whose first date falls just outside the keep-level threshold.